The deductions controller was probably copied from the perceptions code, and its variable names still say "Percepciones". Every method that reads or writes the AB:AD deductions block of the catalog sheet holds its used range in `rangePercepciones` and its row count in `rowCantPercepciones`. Anyone reading or debugging deduction logic is told they are looking at perceptions, which is misleading in payroll code where the two must never be mixed up. The names should say deductions, to match what the code touches. Behaviour must stay exactly the same.

The controller has several methods that build a DataTable from the catalog sheet's deductions block. Each one takes `catalogos.UsedRange`, uses its row count as the last row, and reads `catalogos.Range["AB2", "AD" + count]`. The method that adds an "other" deduction also unprotects the sheet and unlocks the used range. It finds `lastRow`, then writes "'004", the description and `StatusPercepcionDeduccion.ACTIVO` into AB, AC and AD of the next row. Afterwards it saves, relocks the range and protects the sheet again. Throughout all of this the locals are named `rangePercepciones` and `rowCantPercepciones`, even though every cell they address is in the deductions columns.

Nothing is broken at runtime. The problem is that the names say the wrong thing. A maintainer could easily think a method reads perceptions, or copy a fix into the wrong controller. I also notice that this rename is part of a wider naming cleanup. In other controllers `Dr` becomes `rangoPuestos`, `rRows` and `rows` become `contenidoFila`, and `emptyRow` becomes `lastRow`. So the goal here is to make the names honest, not to refactor.

I am keeping this a pure local rename to `rangeDeducciones` and `rowCantDeducciones`. I could pull the repeated "UsedRange, row count, AB2:AD" sequence into a helper, since it appears in at least three methods. I am not doing that, because it would change structure in a change meant to carry no risk. The comments about the used range needing to start at row 1, and about every added deduction sharing clave "004", describe behaviour that this change deliberately leaves alone. I am also leaving the `StatusPercepcionDeduccion` enum name as it is. It is shared between perceptions and deductions, so its name is already accurate.

The points to check are within each method. In the add method the renamed variable is used for `Locked = false`, for the three `get_Range(...).Value2` writes, and for `Locked = true` after saving. Every one of those must point at the same range object, or the unlock and relock would stop pairing up. The variables are locals, so no callers outside the file are affected. Still, I should search the file for any leftover `Percepciones` identifiers in the parts I am not touching, so the naming ends up consistent.

A test should confirm that behaviour is identical to before. Reading the deductions table should return the same columns and rows. Adding a deduction should write "'004", the description and "ACTIVO" to the first row after `lastRow`, in AB, AC and AD. After the add, the sheet should be protected again. A clean compile already shows that no old identifier was left dangling.